The test suites spell out the same "swipe X, then wait 1.1" command pair by hand in several places: endless tests, service tests, level tests and the play helpers. The turn-wait timing is therefore copied everywhere. A single shared way to swipe one or more directions and wait out each turn is wanted, so the timing lives in one spot and tests read more plainly.

In this endless test, the point loop builds command arrays by pairing each path step but the last with "swipe " + s and "wait 1.1", then flattening them. It then does the same for the last step, and the inverse test does it again for a single "right". LevelTests has a private Moves helper that does exactly this. GameSessionPlay's Solve, Waste and FollowArrow each inline the pair too, and ServiceTests concatenates it into a larger command list. I'll add a params-string extension on GameSession next to Solve that runs swipe-then-wait per direction and concatenates the output. Solve, Waste and FollowArrow then route through it, and LevelTests drops Moves.

The extension lives on GameSession rather than staying as a LevelTests helper, because the endless and service tests need it too. One behavioural difference is that each swipe now runs as its own Run call instead of one long batch. That should be equivalent, since the wait is per swipe either way, but it is worth a look. The existing assertions already pin the behaviour down: the TimeLeft gain staying within 1.7–1.95, plus the score and gold checks.